In DbmDispatcher, the boolean that decides whether speech runs is named `options`. That name suggests a settings object, not an on/off result, so the speech gating is hard to read. Give it a name that says what it means. Behaviour must stay exactly the same.

The local is true only when the dispatcher is not blocked, the settings root is a JSON object, and neither "enabled" nor "speech" is a literal false. A missing property counts as on. The value then picks whether setFight gets `current` or null. Later it decides whether the method sets `enabled` to false and returns early. The comment above it already talks about "speech is on", so `speechOn` matches both the comment and how the value is used. Renaming it is clearer than adding more comments around a misleading name.

This is a pure rename inside one method. The condition, the setFight call, the reset of `seen` when the fight changes, and the early return all stay as they are. The same kind of naming cleanup is happening in other files (for example `tmp0`, `nameLen`, `activeFlow`). No test should change. The existing tests should still show speech turning off only for a literal false on either property, for a blocked dispatcher, and for a settings root that is not an object.